The connection code spells out simple true/false results in a long-winded way. Examples are ternaries that return literal booleans, and a redundant multiply by 1.0 in the slow-connection check. This makes the intent harder to read. The cleanup should make these expressions plain without changing behaviour, as part of a wider readability pass across the project.

IsInitialized returns `sfs == null ? false : true`, which is just `sfs != null`. IsConnected uses a ternary to guard a null `sfs`. The `&&` form short-circuits the same way, so `sfs.IsConnected` is never touched when `sfs` is null. In the connection handler, `slowInternetConnectivity |= ... ? true : false` wraps a comparison that already yields a bool. The `* 1.0` only widens the time difference to double before comparing against 8. The operand types of conAttemptEndTime and conAttemptStartTime still need a look. For integer or float types, comparing the raw difference with `>= 8` gives the same result, since 8 is exact in every numeric type. The `>=` bound and the sticky `|=` stay as they are.

No signatures or call sites change, so nothing else here depends on this. The rest of the pass is other files: parameter and local renames, dropping redundant GetComponent calls, and removing dead `new` assignments. A test should pin down the edge cases. IsConnected is false and does not throw when `sfs` is null. A difference of exactly 8 still sets the slow flag. A later fast connect leaves it true.